Several helper predicates on CommonConverter carry opaque names such as _g86, _g76 and _g123, so call sites say nothing about what is being checked. They need descriptive names so the increment/decrement handling and other converters stay readable and maintainable.

In this file, the increment-operand paths call GlobalMembers.GetIncrementOperand and then skip the rewrite when CommonConverter._g86(name) is true. Elsewhere _g86 is used to decide whether a case qualifier or cast type is an enum, and those call sites set things like IsEnum or add an enum cast. So its meaning is probably "the name is an enum type", and IsEnumType is the name I am giving it. The check in both places here is unchanged: a non-empty operand that is not an enum type still gets its start and end indexes computed.

This is a rename only, so behaviour should not move. Every caller has to switch together, or the build breaks. That includes _g76, which becomes IsIndexableType, and _g123, which becomes IsEnumExpression, in the other converters. One comment in another file still mentions CommonConverter._g86, and I should update it too. Existing conversion tests for ++/-- on enum and non-enum operands should pass with identical output.